The two public arrays on CMonsterManager that hold the currently eligible monsters are named only by a numeric suffix, `_1` and `_2`. Nothing in the names says which array holds the normal, theme-filtered pool and which holds the special, time-limited pool. The comments beside them are in Chinese, and callers in the UI, the demo scene and the tests have to guess or look it up.

I want the two fields renamed so each name says which pool it holds. All current readers and writers should be updated to match, with no change in behaviour. The code is hard to read and easy to mix up, and these fields are read from several places.

CMonsterManager keeps two public CMonster arrays, `mSatisfiedMonster_1` and `mSatisfiedMonster_2`. The comments above them say the first is the normal objects that meet the conditions and the second is the special objects. The code agrees with those comments. `RefreshAllSatisfiedMonster` fills the first array from `RefreshSatisfiedNormalMonster` and the second from `RefreshSatisfiedSpecialMonster`. `SetTheme` and the time setter fill the first from `GetThemeConditionSatisfiedMonster`. The time setter fills the second from `GetConditionSatisfiedMonster(2)`, which its comment labels as time-limited pets. The weighted-random routines sum `mRare` over whichever pool they draw from.

The only problem is naming. The refresh methods already say "Normal" and "Special", but the fields they write into do not. That forces readers to map `_1` to normal and `_2` to special in their heads. The mismatch is easy to get wrong, especially in the loops that pick a monster by rarity, where reading from the wrong array would give a quietly wrong draw rather than an error.

I'll rename the fields to `mSatisfiedNormalMonster` and `mSatisfiedSpecialMonster`, matching the existing method names. I considered two alternatives. One is wrapping the fields in properties. The other is keeping the old names and expanding the comments. Both leave the confusing identifiers in place or add indirection for no gain. The fields are public and are indexed and enumerated directly by callers, so a plain rename keeps the public shape the same apart from the name.

Inside the manager, every use has to follow the rename. That covers the declarations, the two assignments in `RefreshAllSatisfiedMonster`, and the assignments in the time setter and in `SetTheme`. It also covers the foreach loops in the methods that total and pick from the normal pool, and the two loops in the special-pool picker. The logic of each loop stays as it is. Totals, the `<=` comparison against the running `decideValue`, and the return paths are all untouched.

Outside the class, the callers that reference the old names have to change too. GameMainManager's `UpdateUI` checks the normal array for null and then lists both arrays. DemoTest reads the normal array for a label and for `AddNormalRandom`, and I'll rename its local `satisfiedMonster_1` to match. DataTests asserts on both arrays by name, and DemoTests on the normal array. Because the fields are public, I'll search the whole project, including scene scripts and any inspector-serialized references. A rename of a public Unity field can drop serialized values, so I need to check whether anything serializes these arrays. They are rebuilt at runtime, so probably nothing depends on serialized data here, but that still needs a look.

On tests: the existing DataTests already pin the contents of each pool under different themes, levels and times. Examples are IDs 1, 2, 3, 7 normal with an empty special pool for theme 1, and 5, 6 special after setting 10:30. Once updated to the new names, those same assertions should pass unchanged. That is the check that the rename is purely cosmetic and that the normal pool was not swapped with the special one along the way. The DemoTests assertion on `Label_CanPopMonster` similarly confirms that the UI still shows the normal pool.